Many model classes hash their list properties with the same inline seed-17, times-59 aggregate expression, copied into every GetHashCode. That copying makes the code hard to read and easy to get out of step. The list hashing should live in one shared place, and every model should get exactly the same hash values it gets today.

Every model with a list property builds its hash with its own copy of the same fold. It starts at 17, multiplies by 59, adds each item's GetHashCode (0 for a null item), and runs unchecked. That fold is then mixed into the outer hash as hashCode * 59 + listHash. Here that happens for PossibleCounterweightSides, PossibleCounterweightPositions and PossibleWithSafetyGears, on a seed of 641. I plan to move the fold into a SequenceHashCode extension method in the MivoLia.Global namespace. It has to keep the seed, the multiplier, the zero for null items and the unchecked arithmetic exactly as they are, so hash values do not move.

The null checks on the lists themselves stay in each GetHashCode, so the helper gets the same inputs the inline code did. Each file that switches over needs a using for MivoLia.Global. System.Linq probably stays because other code in those files may still use it. Tests should check three cases against the old fold: an empty list gives 17, null items count as 0, and a long list that overflows int still matches.